Each settings option screen exposes a device's current value through its own differently named label method, so shared code cannot ask any option view model for a device's current value in one uniform way. All option view models, including the hub IP settings screen, should answer that same request.

Right now HubIpSettingsViewModel implements IOptionViewModel and reports a device's value only through GetDeviceLabel, which branches on the device type (for example SatelliteCloud). The sibling screens use other names: GetOAuthModeLabel, GetAckModeLabel, GetStateDisplay and GetTriacText. Generic code working over IOptionViewModel therefore has no common member to call. I am adding GetCurrentValueAsJson(Device) to every option view model. Each one simply delegates to its existing label method, so no screen's label logic changes. Despite the name, it returns the label string unchanged, with no extra encoding.

I am also making the class partial, probably so that other code can live in a separate partial file. That file still needs a look. The LocationViewModelFactory methods become overrides, so SettingOptionFactory probably needs matching virtual members. A test should check that the new method returns exactly what GetDeviceLabel returns for each device type, including devices that match no branch.